When a long-press button is held long enough to fire repeats and then released, it also fires a single click (onClick(1)). A long press should count only as its repeats. The extra click should not happen, while a quick tap still fires one click.

Today SetPressed resets both PressTime and _counter whenever the pressed state changes. That covers release as well as press. Pointer up clears the state before OnPointerClick runs. OnPointerClick treats _counter == 0 as "no repeats happened" and fires onClick(1). Because release has already zeroed the counter, a long press is always followed by a spurious single click. The old comment even admits this.

The fix is to reset _counter only when bPressed becomes true. That way a new hold still starts counting from zero, and the click after release can still see how many repeats fired. PressTime should keep resetting on both transitions, and the pressShowObject toggle should stay as it is. I'd rather make this change than move the click check into the release path, because the check already expresses the intent. A test should cover two cases. A press released before the first repeat should give exactly one onClick(1). A hold that produces repeats should give no onClick(1) on release, and the next short press should click normally again.